The Client Security settings dialog builds its Windows logon and session policy summaries from its own credential-pair type, which has fields named firstCred and secondCred. The rest of the dialog is moving to the Client Security wizard's credential model. These summary loops need to work with the wizard's CredentialPair. Each summary should still show a combination as "primary+auxiliary", or as just the primary factor when the second factor is "no credential".

For each CredentialPair, both summary loops in this file do the same thing. The logon-policy loop and the session loop over sessionCredList compare the second credential against UIFactorName.NoCredential. If the two differ, they write firstCred + "+" + secondCred into logonPolicyArray[0]. Otherwise they write only firstCred, and then they append that entry to logonPolicyListBuilder. The surrounding dialog code now holds the wizard's CredentialPair from IXVEVO.Server.MIK.UIWizardTemplate.ClientSecurity, so these loops have to read that type. Its properties are Primary and Auxilliary, with that spelling. I am adding the using directive and renaming the member accesses. The rule that decides whether the "+" appears stays exactly as it is.

I am not adding a shim that keeps firstCred and secondCred as aliases, because that would leave two models of the same data in the dialog. I still need to check two things. First, no other type named CredentialPair is in scope, since that would make the name ambiguous. Second, UIFactorName.NoCredential must hold the same string that the wizard stores for "no credential"; if it doesn't, every pair whose auxiliary is the wizard's "no credential" value would be shown with a "+" followed by that value. A test should build pairs with and without a NoCredential auxiliary and check that the logon and session summary strings are unchanged from today.